Pooled bullets keep the tank they last targeted. When a reused bullet is fired as a miss with no target, it still carries the old tank reference, so a miss can act on a tank it never aimed at. A miss should carry no tank target at all.

Right now SetEndPoint assigns mTargetTank only when targetObj is non-null. The doc comment even admits that on a miss the field keeps whatever tank this pooled bullet hit on an earlier use. Anything that later reads mTargetTank, probably the impact or damage handling, can then treat a miss as a hit on a stale tank, which could be a destroyed or unrelated object. The cause is the missing else branch combined with pooling: the bullet instance is never rebuilt, so its fields carry over between shots.

The simplest fix is to always assign the field: the TankController from the target, or null when there is no target. That makes every SetEndPoint call fully define the bullet's target state. Once it does, the warning comment is wrong, so I drop it. Clearing the field in a reset method would also work, but this setter is where targetObj is set, so handling it here keeps the two in step. I still need to check that the readers of mTargetTank handle null, and whether a target without a TankController was relied on. A test should fire a pooled bullet at a tank, recycle it, fire it as a miss, and assert that mTargetTank is null.